When a guest without the right to upload to an album sends a photo through the upload service, the refusal does not come back as an error. The upload service does not report it, so the guest is not told the photo was refused. A refused upload should come back as an error that names the reason, and no photo row should be stored.

Today StoreAlbumImage checks May(vAlbumId, vUserId, "PhotoUpload") and, when that fails, returns SqlHelper.Fail with "Not allowed to add photos to this album". The upload service decides whether a store failed by looking at ErrorFlag and ErrorLog on the answer. I expect Run fills those in only when the lambda throws, so a Fail value probably reaches the service as an ordinary answer and the refusal is lost. Rather than teaching the upload service to recognise Fail's shape as well, I throw an Exception with the same message inside Run. That goes through the error path the service already checks. The insert, and the status choice from May(..., "0"), stay as they are for permitted callers.

The doc comment needs updating to describe the empty answer with ErrorFlag and ErrorLog set. A test should upload as a guest with no right through MyUpload and expect "Error :Not allowed to add photos" in the response. It should then check that GetAlbumPhotos still lists only the host's a.png and b.png. I should still check whether other callers of StoreAlbumImage relied on the old Fail answer.